The group-leader property-change handler is not detached from the event source it is attached to when the property inspector is replaced or the control is disposed. Stale handlers keep firing and keep the old objects alive. Teardown should detach the handler cleanly.

When the selection changes, the code unhooks DoOnGroupLeaderObjectPropChanged and then disposes the old m_PropInspector. Dispose does the same. Both unhook from m_PropInspector.Object.ObjectPropertyChanging. The handler is probably attached to m_Repository.ObjectPropertyChanged, and I still need to confirm that at the subscription site. If so, the removal targets the wrong event, so it does nothing. Each inspector swap then leaves one more live handler on the repository. Those handlers fire after disposal and keep the control reachable. Going through m_PropInspector.Object also fails if Object is null. The fix is to remove the handler from m_Repository.ObjectPropertyChanged in both places, which mirrors the subscription. I should not add a matching subscribe to the inspector's object, because the handler is meant to react to repository-wide changes.

Removing a handler that was never added is a harmless no-op in .NET. In Dispose the removal still sits under the m_PropInspector != null guard, and I need to check that m_Repository cannot be null at that point. A test should switch the selection several times, raise a repository property change, and assert that the handler runs exactly once. After the control is disposed, the same change should not reach the handler.